The job tests each sign in their own way. Some wait for the sign-in screen, set Username and Password, run SignInCommand and then wait for the role's home view model. Others use private helpers that differ between test classes, and only one of them waits for the home screen's start-up checks. The tests that don't wait for those checks can finish or close the app while the checks are still running, which is why some tests pad with fixed delays. Every test should sign in the same way and only continue once the home screen has fully settled, with no delays.

In this test class, signing in is copied in four places: the supervisor step after a merchandiser logs out, the supervisor member-picker test, the CheckInAsync helper, and AdhocListAsync. Each copy waits for SignInViewModel, runs the "set Username", "set Password" and "run SignInCommand" strings through Run, and then waits for a specific home view model such as HomeMerchandiserViewModel, HomePromoterViewModel or HomeSupervisorViewModel. None of these copies waits for the work the home screen starts a second after it appears. The private SignInAsync in another test class does wait for it. It checks that the app version was checked and old records were cleared by looking for the "ExpiryCheck_101" CoolDownRecord. It also carries a comment explaining that the wait stops the test from closing the app under those checks. Other places hide the same race with Task.Delay(1500) or Task.Delay(3500).

So the real cause is that the knowledge of when the home screen is actually settled is stuck in one helper in one class. Each class could get its own copy of that helper, but the copies already disagree. One returns nothing and one is generic and returns the home view model. I would rather put a single SignInAsync<T>(username, password) on AppHost itself. It signs in, waits for the home screen and its start-up checks, and returns the typed view model. Then every class calls app.SignInAsync<…> and the private copies go away.

In this class, CheckInAsync is the awkward one. It used to sign in before knowing which home to expect, then waited for HomeMerchandiserViewModel or HomePromoterViewModel depending on whether outlet is null. Because the helper is typed, the sign-in call moves inside each branch. The SYNERGY_LOCATION environment variable is still set first, so the location is in place before signing in. The logout-then-supervisor path is also worth noting. The home screen is reached a second time in the same app run, so the helper's start-up wait must still hold for a session that is not the first. Whether the ExpiryCheck record it relies on is written again for another user still needs a look when I write the AppHost version. It may need a condition that doesn't depend on a record left over from the first session. The generic type must also accept HomeBaseViewModel, because one test signs in several roles through the base type.

Beyond this file, the private SignInAsync helpers in the other job test classes are deleted and their callers switched to the shared method. The Task.Delay(1500) after SettleAsync(2000) and the Task.Delay(3500) after RestartAsync are removed, since the wait now covers what they were guessing at. The comments about those delays go too. The restart path is the one to watch: after RestartAsync, the home screen is reached through PromoterTasksAsync, not through SignInAsync, so I need to confirm the wait still happens there.

The existing tests are the check here. The supervisor outlet drill-down, the member picker, check-in for both roles and the ad hoc list should all pass as before. The restart and settle paths should now pass without the fixed delays, and the suite should no longer close the app while the home screen's checks are still running.